When a controller action hits an unexpected exception, for example because the database drops mid-request, the API answers 500 with the raw exception object as the body. Clients that read every other error as the usual response envelope, with its error flag and message, cannot parse this. The serialized exception may also be large or fail to serialize. Every catch-all in this controller should still answer 500, but with the same envelope that clients already handle: the error flag set and a readable message that includes the exception's text. The sibling controllers need the same fix.

Every action in this controller wraps its service call in a try block. The catch hands the caught Exception straight to StatusCode(500, e), so the formatter has to serialize a live exception: message, stack trace, inner exceptions, and probably TargetSite as well, which System.Text.Json is likely to refuse. In the best case the client gets a 500 with a blob it was never written to read. In the worst case serialization itself throws and the response body ends up broken. Most failure paths in these controllers already return the ApiDataService envelope through BadRequest or NotFound, but PortariaRegistroController answers a null result with NotFound(null), which carries no envelope, so the 500 path is not the only one that breaks the shape clients rely on.

The fix keeps the status code and replaces the body with a Domain.Shared.ApiDataService<object> that has IsError set to true and MessageError set to "Erro interno do servidor: " followed by e.Message. The object type argument is used because no Data comes with a failure. The prefix lets a reader see at once that this came from the server's catch-all and not from a validation message produced by the service. I considered an exception filter or global middleware instead, since that would remove the repetition. But each action here deliberately maps service outcomes to specific status codes, and a per-action change keeps the edit local and behaviour-preserving. Moving this into shared handling can come later. I write the fully qualified type name so I don't have to touch this file's usings.

All ten catch blocks in this file change in the same way. The matching catch blocks in the other controllers in the namespace, including PortariaRegistroController and the controller that catches as ex, need the identical envelope, so every 500 in the API looks the same. Only e.Message goes into the body, never the stack trace. If the message is empty, the text is just the prefix, which is still valid.

A test should replace the services with proxies that throw on every call, for instance an InvalidOperationException with a fixed message, through ConfigureTestServices. It should then hit a few GET endpoints across the affected controllers with an authorized client. For each one it should assert a 500 status, a body that deserializes as ApiDataService<object>, IsError set to true, and MessageError equal to the prefix plus that fixed message.